SplitBitmapVertically gives back one page too many when the bitmap height is an exact multiple of the page height. For example, a height of 800 with pageHeight 400 yields three pages, not two. The page count should be rounded up so that no spurious extra page appears.

Today numberOfPages is computed as bitmap.Height / pageHeight + 1. That gives the right answer only when the division leaves a remainder. When the height divides evenly, it adds a page that would contain no rows, probably an empty or zero-height slice. I'll use the usual ceiling form, (Height + pageHeight - 1) / pageHeight, which stays in integer arithmetic. 1000 over 400 still gives 3 and 800 gives 2. A pageHeight of 0 still throws DivideByZeroException, and the comment should say so along with the new examples. I'm not switching to Math.Ceiling on doubles because it adds casts for no benefit.

The page count now changes, so the loop that fills resultingBitmaps and the single-page shortcut that returns the input bitmap itself need a look. They have to stay consistent. A height equal to pageHeight now counts as one page and probably takes that shortcut. Tests should cover exact multiples, a remainder case, and height equal to pageHeight.